In ExtractShortestPath, the local that accumulates the result is called `list`, which only says what type it is, not what it holds. It should be named for what it is, the path being built, so the backward walk through predecessors reads clearly. Behaviour must not change.

ExtractShortestPath starts at targetNode and follows the `paths` predecessor dictionary backwards. While a node has a non-null predecessor, it inserts that node at the front of a local list and moves to the predecessor. If nothing was collected, it throws UnreachableNodeException; that covers both an unreachable target and the case where root equals target. Otherwise it puts the final node, the root, at the front and returns the list. The logic is fine. The trouble is that the variable `list` names its type rather than what it holds. The comments already speak of building the path, so naming it `path` makes the code match them.

This is a pure rename inside one method. The empty-count check, the exception message, the insertion order and the return value all stay as they are. Because the variable is a local, no callers or other files are affected. Existing tests for a reachable path, an unreachable target and root equal to target should pass unchanged. No new test is needed beyond confirming those.